Looking up the attachments that use a given attachment type, through InvoiceRequestQuotesAttachmentAttachmentTypes, no longer matches the query form the data layer expects. This navigation should hand over a full query, as the sibling attachment and child-key lookups across the models now do. Callers should keep getting the matching rows, with any extra filter still honoured.

Today, when EntryID is above zero, the method passes DTO.InvoiceRequestQuotesAttachment only a bare condition, "AttachmentType=" plus the id plus sqlFilter. For any other id it returns null. The related navigations in other models are being moved to pass a complete statement of the form SELECT * FROM tb<Entity> WHERE …. So the DTO query methods probably now take the whole statement and no longer build the prefix themselves. I could instead make DTO.InvoiceRequestQuotesAttachment add the prefix, but the other callers of that method may already pass whole statements and still need a look. Keeping every navigation consistent at the call site is the smaller, uniform fix.

The call keeps its existing shape. The null result for EntryID of zero or less stays. sqlFilter is still appended straight after the id, so as the doc comment says, it must bring its own connector, such as " AND IsDeleted=0". The table name probably follows the tb prefix convention, tbInvoiceRequestQuotesAttachment, which I should confirm against the schema. A test should check that a positive id produces exactly "SELECT * FROM tbInvoiceRequestQuotesAttachment WHERE AttachmentType=<id>" with the filter appended verbatim, and that a non-positive id still returns null.